There is no check that picking up the final missing part of a skin's key unlocks that skin and tells the player so. Gathering the last part should mark the skin as owned and show the message cloud with the skin-unlocked title. Without a test, that reward could break silently.

The pickups tests already cover key parts, for example that a part of "skinGold" is not recorded as picked in some case. Nothing pins down what happens when the last part of a key arrives. I want one scenario for it. Parts 0 and 1 of "skinrambo" are recorded as picked on earlier plays through Persistence.KeyPartOnPickup with a total of 3. Then a level places part 2 as a CollectableKeyPart, and the test touches it.

The part has to be drawn with Scenes.Drawn, and I wait 30 frames so the egg has opened and is idle. Touching it earlier would probably not count as a pickup. After the touch I assert three things: Persistence.IsShopItemPurchased reports the skin as bought, Gui.IsMessageCloudActive is true, and the "messageCloudTitle" TextMesh holds Text.Get(EText.SkinUnlockedTitle). Checking only that the cloud is up would not show that it carries the right message. The production path this relies on should still be looked at in case the test fails.